Saving the game can destroy the player's existing save. If writing the new save fails partway through, for example because some data contains a character XML cannot represent, the old file is already gone and a broken or empty file is left in its place. Nobody is told about the failure either. A failed save should keep the previous save intact, and callers should hear whether saving or loading succeeded or failed.

Right now the save path deletes the existing file first, then opens it with File.OpenWrite and serializes into it. An exception during serialization is logged through DebugTORDALOR.LogException and swallowed. By then the old save is deleted and a half-written file remains, and the caller gets no signal. The fix is to serialize to a sibling path + ".tmp" with File.Create, which truncates any leftover temp file. Only after the writer is fully closed do I delete the original and move the temp file into place. Then I call OnSuccess, or OnFailure in the catch. The load path gets the same calls, with OnSuccess raised after a successful deserialize and before returning.

The events only help if subscribers stay attached. The Instance getter currently builds a new SaveDataControllerDefault on every access, so it has to become a lazy singleton. A test should put an invalid character such as \u0001 in a tutorial id and save, then expect one failure and an unchanged earlier setting. After clearing the bad data it should save again and expect one success. One gap remains: a failure between Delete and Move would still leave no file at the main path, though the temp file would survive.